The MYOB EXO and MYOB RM adaptors are each split across several partial class files. Each file declares its own copy of the connector name, properties and data-mapping fields, so the adaptors do not build. Each field should be declared once, shared by every part.

Each partial part of AdaptorMYOBEXO86 re-declares the same members. These are CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList, and this part also declares connectorKey. C# treats all parts as one class, so the duplicates are compile errors. The parts also disagree on initial state. One part creates a new AdaptorPropertiesMYOBEXO86 and an empty dictionary, another sets the list to null, and this part leaves both unset. AdaptorMYOBRM12 has the same duplication, and one of its files is not even marked partial. I will strip the declarations from these per-feature files and keep a single set of shared fields plus the general adaptor methods in one place. Those methods are loadAdaptorProperties, reloadAdaptorDataMapping and getAdaptorProperty.

That one place also settles the start state. properties is built in loadAdaptorProperties, and reloadAdaptorDataMapping and getAdaptorProperty handle the not-yet-loaded case. So the mapping list probably starts null rather than as an empty dictionary. Export methods that call ContainsKey on the list therefore still depend on loadAdaptorProperties running first. The System.Windows.Forms using in this file is unused and goes too. connectorKey is read in the new log message, so it must stay declared somewhere. A build of both projects is the main check. Tests should cover that loadAdaptorProperties returns false for null mappings, and that reloadAdaptorDataMapping returns false before load.